The static flag on Context that tells hero dragging to ignore a gesture carries a leading double-underscore name. That reads like a private or reserved hack, not a shared piece of state. It should get an ordinary public field name, used the same way everywhere, with no change in behaviour.

Context holds a public static bool, __isInvalidHeroDragOperation. GuideMask.PassEvt sets it to true when a non-blocking event lands outside the valid circle. PassEvt then forwards the event through a raycast, and after forwarding it sets the flag back to false. DragMgr reads the flag in three places. It counts the touch first and then returns early from the pointer-down handler. It returns early from OnDrag. In the end-drag path it calls hero.updateStatus(), resets draggingIndex to -1 and returns. The double underscore suggests something internal or temporary, but several classes rely on it.

I'll rename it to isInvalidHeroDragOperation. Keeping the field is simpler than adding a property or a method that would give the same result. The rename has to reach every reader and writer, including the comment in GuideMask. Any leftover use of the old name fails to compile, so I'll search the project for one. No logic changes. A check should confirm that a drag outside the mask circle is still ignored, that its touch is still counted, and that the flag is false again once forwarding is done.